The list view sorter refers to the page-rank and density columns by bare numbers and juggles a reused temporary variable, which makes it hard to read and easy to break if columns move. Make it clearer and tied to the form's column definitions, with sorting behaviour unchanged.

Today the comparer copies `col` into a local `t`, switches on it, and then reuses `t` to hold the parsed first value before comparing it with the second. That reuse is confusing, and the literal column indexes 4 and 2 say nothing about what they mean. The form already indexes `SubItems[4]` for the page rank in several places, so I am giving it named constants, `COL_PAGERANK` and `COL_DENSITY`, and pointing the comparer's case labels at `Form1.COL_PAGERANK` and `Form1.COL_DENSITY`. That keeps one source of truth for column positions.

Case labels need compile-time values, so these have to be `const int`, not readonly fields, and they must stay 4 and 2. Column 1 stays a literal for now. I am switching directly on `col` and comparing `int.Parse(firstvalue)` inline, so the behaviour stays the same: a non-integer cell still throws FormatException, and density values still drop a two-character suffix and parse with the current culture. A test should check that sorting on the rank and density columns orders rows exactly as before.